The home fragment's bindings for HasAppUpdate and PrivacyStatementChanged are attached during OnCreateView, before the reminder dialogs exist. If the view model already reports either as true at that moment, the setter tries to show a dialog that has not been created yet and the fragment crashes. Today this only works because the setup calls happen to run first. The home screen should open reliably whatever the view model's initial state is, and an early true value should still lead to the reminder being shown once the view is ready.

Right now the HasAppUpdate and PrivacyStatementChanged setters store the value. If it is true and dialogIsShown is false, they set dialogIsShown and call Show on mAppUpdateDialog or mPrivacyStatementChangedDialog. The bindings are created in OnCreateView, but SetupAppUpdateReminderDialog and SetupPrivacyStatementChangedDialog only run later in OnViewCreated. So an initial true value pushed by the binding dereferences a null dialog. The comment there even admits the ordering is fragile.

I could move the binding setup after the dialog setup. But the bindings live with the rest of the binding set in OnCreateView, and the dialogs probably need the created view, so reordering the lifecycle is more invasive. Instead I'll have each setter also require its dialog to be non-null. When the dialog is still null, the setter just records the value. Then at the end of OnViewCreated, after both dialogs are built, I reassign HasAppUpdate = mHasAppUpdate and PrivacyStatementChanged = mPrivacyStatementChanged. That re-runs the setters against real dialogs. The update reminder is checked first, so if both are true it wins and dialogIsShown blocks the privacy one. That keeps the existing "only one dialog per fragment instance" rule. A deferred call doesn't set dialogIsShown, so nothing is lost. The comment near the bindings should be rewritten to describe this behaviour.

A test should bind a view model with HasAppUpdate true before the view exists and confirm there is no crash and the update dialog appears after OnViewCreated. It should check the same for PrivacyStatementChanged alone. With both true, only the update dialog should appear.